The main window has two overlapping halves: the older capture and move controls with their own key hook, and the newer output-folder, capture and save controls. They do not fit together as one window. Capture and move do their work separately from the newer Capture and Save buttons. A pressed key can act twice. Loading the saved extension settings file throws. The window should build as one form. The older buttons and keys should do exactly what the newer buttons do, each key press should act once, and the settings file should load cleanly.

This part of SnapCaptureForm declares its own constructor and its own btnCapture_Click. That handler checks txtPath.Text, which also sets MOVE_PATH, and then calls psFunc.psFuncInit and printScreenAllDisp. btnMove_Click and the Ctrl+M hook branch call psFunc.moveImage2Folder directly, and the capture hook branch calls printScreenAllDisp itself. The other part of the same partial class now owns the designer setup, including btnCapture and btnSave. So the constructor and btnCapture_Click here are probably duplicates and must go. The psFunc field is being dropped from the other part, so this part probably keeps the only declaration, since the capture branch still calls psFuncInit. Load also casts the deserialized result to XmlExtItem, but the file's root is ExtGroup. That mismatch makes Deserialize throw, and Load does not catch it, so I switch the cast to XmlExtGroup.

I want one path for each action rather than two that drift apart. btnMove_Click will call btnSave_Click. The capture key branch will run btnCapture_Click, and the Ctrl+M branch will run btnSave_Click. I keep btnMove_Click's try/catch around the delegated call. The hook branches already marshal their flash through Invoke, so I marshal these handler calls through Invoke as well, which puts any control access and message boxes on the UI thread. The capture branch still calls psFuncInit before the capture, and that needs a check against what btnCapture_Click already does.

The other half of the form stops this hook while its own hook is installed and restarts it on stop. That is what keeps one key from acting twice, so the two halves must stay in step there. Tests should build the form the way Main does and load a real ExtGroup settings file without an error. They should confirm that Move produces the same result as Save, and that a single capture key press saves exactly one image while the newer hook is running.